The test harness's button "tap" lets a script press HUD buttons even while the pause menu is open, though a real player can't reach them behind the menu's backdrop. A HUD button should count as unpressable while the pause menu is shown, so that paused-game tests behave like real play.

The press helper walks every UIButton from FindObjectsOfType, skips any whose name doesn't match, and presses the first usable one. Otherwise it reports that no such button can be pressed now. It never checks whether something is drawn over the button. When GameMenu's own UIPanel is shown, its backdrop covers the HUD, but the helper still finds and presses buttons under HUDPanel. I'll add a check that treats a button as covered when a GameMenu exists, its UIPanel isShown, and the button has an ancestor named HUDPanel. Covered buttons are skipped like name mismatches, so the existing "no such button" message covers them.

I'm leaving out general raycast-based occlusion. It's heavier and depends on camera setup. Cases to handle: no GameMenu exists, which returns false, and menu buttons like ContinueBut, which stay pressable because they aren't under HUDPanel. The pause test needs this. It taps StopBut, runs time, checks the stunned monster stays held, then taps ContinueBut and waits for it to resume.